The notification endpoints AddChangeSubscription and AddChangeSubscriptionExtended still default changeType to ChangeType.None, and their doc comment says so too. The rest of the notification code now uses ChangeType.Undefined to mean "every change type". The resource interface should use that same value for its defaults and in its documentation, so callers who omit changeType get a consistent meaning.

INotificationResource declares AddChangeSubscription and AddChangeSubscriptionExtended with changeType defaulting to ChangeType.None. The summary comment on the first method also describes that default. Alongside this, the notification core is moving to ChangeType.Undefined as the "no specific change type" sentinel. The subscription registration overloads take Undefined as their default. The subscription description writes " for all ChangeTypes" when ChangeType is Undefined. The ChangesSinceOutput marker for a window over MaxChangesLimit now carries Undefined with an empty Id. If the REST interface keeps None, it no longer matches the value the core treats as "all types". If None stops being the sentinel or goes away, it may not even compile.

The fix is to change both parameter defaults and the doc comment to ChangeType.Undefined. I leave the other defaults alone: id as default, filter and condition as null, propertyName as "", and clientid as default. The route IDs and Public flags stay the same too. I still need to check for any remaining uses of ChangeType.None, for example in generated clients or serialized contracts, where callers might send it explicitly. A test should show that calling AddChangeSubscription without changeType creates a subscription that fires for every change type.